The color-handling code in this control carries several throwaway local variables: a copy of the container color that is assigned but never read, a local that only restates the container color, and locals in the back-color and fore-color change handlers that just hold a property for one line. This clutter makes the color propagation logic harder to read and review. Remove it without changing behavior.

When no explicit container color is set, the color-update routine takes `Parent.BackColor` into `colorContBack`, and if that is transparent it falls back to the grandparent's back color. Alongside this it keeps `colorCont`, which mirrors `colorContBack`. Its only use is the transparency test, so I can test `colorContBack` directly. Later, `colorBackContainer` is just an alias of `colorBack` passed to `m_colorSurfaceNormal.OnChangedContainerColor`, so I pass `colorBack` directly and keep the Italian comment on that call. `OnBackColorChanged` and `OnForeColorChanged` each declare a `colorCaptionNormal` local, fill it from `BackColor` or `ForeColor`, and assign it onward. The name is also wrong in the back-color case, since it feeds the surface and not the caption. Writing the property straight into `m_colorSurfaceNormal.BackColor` and `m_tdescCaption.ColorNormal` reads better.

Every change is a pure inline of a value that cannot change in between, so behavior stays the same. The transparent-parent fallback keeps the same guard on `parent.Parent != null`, and the surface still gets the direct parent's color. Nothing outside these methods refers to the locals, so nothing else needs touching. Existing behavior tests, if any, should still pass: a transparent parent falls back to the grandparent's color, and back- and fore-color changes reach the surface and the caption.